In the albums home view, the loop that builds the three teaser bubbles calls each content category a "glyph". That name is misleading, because the value is a ContentCategory, not an icon. The name should say what the value is, so that readers are not confused and the code matches the naming cleanup going on in the albums code. Behaviour must stay exactly the same.

The loop in AlbumsHomeView walks over a fixed array of ContentCategory values: Beach, Pets and Mountain. It stores each one in a local named glyph. It then passes that local to both ContentCategories.Icon and ContentCategories.Tint. The result goes into CollectionTile.TintCircle with sizes 40 and 16, and a stroked ellipse is added on top. The name glyph suggests the value is already the icon, but it is the category that the icon and the tint are both derived from. That makes the call read as though the icon is looked up from an icon.

I am renaming the local to category everywhere it is used within the loop body. I am not changing the array, the helper calls or the sizes. The rename matches the other albums files getting clearer names, such as unchanged, coverPath and cellDegrees. Because the name is local to the loop, nothing outside this method needs to change. No new test is needed beyond checking that it compiles and the teasers render as before.